A cancel/refund reply from the rail service that has no error or warning lists (null rather than empty) currently crashes result parsing, even when the reply reports success. It should still give a result that carries the service's status. Also, when a refund result has both errors and warnings, the message shown to the user runs the last error and the first warning together on one line. They should appear on separate lines.

In the refund result parsing, the model's ErrorMessagesList and WarningMessageList are filled with AddRange straight from response.Errors and response.Warnings. AddRange throws on a null source, so a reply like Status "Succeeded" with Errors and Warnings both null never gets to the status logic. The status rule itself is fine: any error or an empty status forces RESULT_STATUS_FAILED, and otherwise response.Status is kept. I want to keep that rule and treat a missing list as an empty one, by falling back to Enumerable.Empty<string>(). I prefer this to a null guard around each AddRange because it keeps the "errors and warnings are copied even when the check failed" flow in one spot. A test should call ParseRefundQuoteResponse through reflection with a CancelResponse whose lists are null, and assert that the status "Succeeded" survives.

In the message builder, the two string.Join results are appended back to back. Each join only puts "\n" between items of its own list, so the last error and the first warning end up on the same line. I need a line break only when both lists have entries. Otherwise a lone list would get a stray leading or trailing newline. The guard around this block tests each list for null with an OR, which probably still deserves a look, but that is separate from this fix. A companion change in CheckParameters makes a null parameter value count as missing.